When a player confirms their deck for an extra-deck quest stage, the battle scene opens without the quest's mission information having been fetched. Missions for that stage may then be missing or stale during the battle. The mission info should be loaded before the battle view is shown.

In deckSelectEnd, after the start task for the quest stage (parameterised with QuestStageId and ExtraDeckScheduleId) finishes through Cute.Toolbox.NetworkManager.Connect, the completion delegate builds a ChangeViewSceneParam with IsShow_CardIntroduction set to true. It then switches straight to UIManager.ViewScene.Battle. Nothing on this path requests the quest's mission data, so the battle probably starts with whatever mission state is cached.

I'll chain a second request, Wizard.QuestMissionInfoTask, inside the first callback and only change scenes in its callback. Firing both requests in parallel would need extra bookkeeping to join them. Fetching inside the battle scene would risk showing missions late. Sequential chaining also keeps the existing coroutine pattern through UIManager.GetInstance().StartCoroutine. The scene parameters stay as they are.

I still need to check how Connect handles a failure of the mission request, since the scene change would then never happen. Other entry points into quest battles probably need the same fetch. A test should confirm that the battle scene opens only after the mission info request completes.